When the app is behind the backend's latest version, the About page should tell the user that a new version is available and offer an upgrade button. Today it doesn't at launch, so users running an outdated build are never prompted to update.

At startup the app constructor only handles first-run state: it sets IsAppStartsForFirstTime and pushes the walkthrough modal. Nothing asks the backend which version is current, so AboutGlobalVariables never gets an appVersionResponse or IsRecommendForUpdate value. The About page presumably reads those values to decide whether to show the "new version available" text and the upgrade button, so it stays silent. I'll start the check at the end of the constructor as a fire-and-forget task, so launch isn't blocked. It calls AppVersionService over ApiAppVersionService with Fusillade's Background priority, the version from IAppVersionProvider (null-conditional, in case no provider is registered), and the platform mapped from Device.RuntimePlatform. It then stores the response and its RecommendForUpdate flag in the globals.

The bearer token is a placeholder. Whether the service accepts it still needs a look. Because the call is discarded, any exception goes unobserved. If the response comes back null, dereferencing RecommendForUpdate would throw inside that task. I should consider whether the service can return null. The test should start the app with a manifest version of 1.0, lower than the backend's latest, open Menu then About, and assert the availability message and a button reading UpgradeTo plus the latest version.